The Dependency class exposes its internal column-index constants (GUID, NAME, VERSION, TEXT and the others) as public. They describe the layout of its private per-dependency string arrays and should not be part of the public surface. Other code should not depend on that layout.

Dependency stores each entry in _dependantInfo, a List of string arrays. The integer constants GUID through ORHIGHER (0 to 7) are the slot indexes into those arrays. Since _dependantInfo is private and readonly, the indexes only make sense inside the class. Leaving them public invites callers to rely on the array layout, and that would block any later reshaping of the storage. I am narrowing them to private rather than internal, so not even the same assembly can couple to the layout.

Other files in the project may still reference Dependency.GUID, Dependency.NAME and the rest. Each of those uses needs a look, and any that read data through the indexes should probably go through the class's own methods or properties instead. The compiler will flag every outside reference once the constants are private. So the main check is a clean build with no remaining external uses. Existing behaviour tests of Dependency should pass unchanged, because the values themselves stay the same.